The custom-criteria handler for the subject condition in the operative balance reports is named FormSestavaSadloOperatvni_CustomCriteria. "Saldo" is misspelled as "Sadlo" and "Operativni" is missing an "i". The same wrong name appears in several report forms. It makes the code harder to search and read. The handler should be spelled correctly everywhere it is declared and attached, with no change in behaviour.

Right now the "DluznikSubjekt" condition in this form attaches FormSestavaSadloOperatvni_CustomCriteria through podminkaNaSubjekt.CustomCriteria. That handler checks Podminky.JePodminkaVybrana("DluznikSubjekt") and then builds its own criteria in place of a plain comparison on PolozkaSalda.Subjekt. The name has two typos: "Sadlo" instead of "Saldo", and "Operatvni" instead of "Operativni". Several sibling report forms copy the same handler name, some in the Katalog.Ulohy namespace. Anyone searching for "Saldo" misses all of them.

I am renaming the method to FormSestavaSaldoOperativni_CustomCriteria and updating the subscription next to it. The body stays as it is. The handler is private, so it is probably referenced only by the subscription in the same class. I'll still grep the solution for the old spelling, in case a designer file or reflection-based wiring uses the string. I am renaming the handler in every form that has the typo so the name stays consistent across the reports. There is nothing new to test. A build is enough, plus a quick check that choosing a subject still filters the report the same way.